Comparing two TFM setups with the Equals method of this V1_0R35 TotalFocusingMethod setup class throws when Pulsers or Receivers is null on either side, because the sequence comparison can't handle null lists. Equality should never throw. Two setups whose lists are both null should compare as equal, and a null list against a populated one should compare as unequal. The same fix belongs in the matching R36 class.

Today Equals short-circuits on a null argument and on reference equality. It then compares Identifier, AnalogGain, ConnectorIdentifier, PulseWidth, PulserFrequency, TFMEnvelopeEnabled and TxMatrixSparsity, and calls Pulsers.SequenceEqual(other.Pulsers) and Receivers.SequenceEqual(other.Receivers) directly. If the local list is null, calling the extension method throws. If the other list is null, SequenceEqual throws ArgumentNullException. The existing comment even says both lists must be non-null, so the code only works under that assumption. Deserialized or partially built setups probably break it. I want each list comparison to be true when both references are the same (which covers both null), false when exactly one is null, and otherwise defer to SequenceEqual so element order still matters. I could normalize nulls to empty lists instead, but that would make null equal to empty, which is a semantic change I don't want. An inline guard keeps it explicit.

The comment needs rewriting to describe the new null handling. The R36 class has the same pattern and should get the identical treatment so the two versions stay consistent. GetHashCode probably needs a look to confirm it also tolerates null lists. Tests should cover: both lists null gives equal, one side null gives unequal in both argument orders with no exception, and same elements in a different order gives unequal.